In the map select panel, the material item list is sorted by grade. The comparison never reports two items of the same grade as equal. That breaks the comparer contract that List.Sort expects and can cause erratic ordering or a runtime exception. Equal grades should compare as equal.

The lambda passed to itemIdList.Sort returns 1 when the first item's m_iGrade is greater and -1 in every other case. So two items of equal grade each report themselves as less than the other. That is inconsistent: compare(a,b) and compare(b,a) are both -1. An item compared with itself is also not 0. List.Sort's introsort assumes a consistent comparer. With a bad one it can produce odd orderings or throw an ArgumentException about an inconsistent IComparer. I'll add an explicit less-than branch returning -1 and fall through to 0 for equal grades.

Sort is still unstable, so items within a grade may still come out in any order. I'll reword the comment so it no longer blames -1 for that. A tiebreak on item id would give a fixed order, but that changes behaviour beyond the fix. The grade is looked up repeatedly through ItemManager.GetInst().GetItemData. Caching it would be tidier but isn't needed. A test should sort a list holding several equal-grade ids, including duplicates. It should confirm there is no exception and that grades come out non-decreasing.